When a town starts a battle, it gets a fresh settlement, but nothing puts its own troops and heroes into the expedition army. Unless an army was assembled beforehand, the attacker has nobody to deploy. Starting a battle should give the town an army made from its current troops and its owned, living heroes. An army that is already waiting, prepared earlier or left over from a battle that settled nothing, must be kept as it is.

Right now StartForBattle only creates a BattleSettlement for the battle type and copies PointNumber into its MagicPoints. mExpeditionsArmy is never filled there, so the attacker's army depends on someone having filled it earlier. Elsewhere, Monster now takes health, damage, speed and range from its template, and BattleSystem tracks deployed monsters per CombatUnit. That makes the army entries matter, so an empty army is a real gap. I'll fill the army only when mExpeditionsArmy is empty, so a prepared or leftover army isn't doubled or overwritten. For each troop in mMonsters with a positive count, I find the non-hero template of that MonsterType at Level 1 and add one Monster CombatUnit carrying the count. Troops with a zero count are skipped. If no level-1 template exists for a type, that troop is silently dropped. If several templates match, each one adds an entry. For heroes in mHeroes, only those with mIsOwned and mHpLife above zero go in, as Hero units with a count of 1 and HeroHealthPoint set to their remaining life.

Tests should check three things. An empty army gets one entry per stocked troop type, with the right counts. Dead or unowned heroes are left out. A non-empty army is untouched when StartForBattle is called again.